When an entry being merged into the in-memory cache overlaps nothing that is already cached, it is silently dropped and its data is lost. Separately, disposing the DAO sets the disposed state before the cache is flushed, so the flush can misbehave. Unmatched entries should be kept, and dispose should flush reliably.

The merge routine walks `_memoryCache` and sets `merged` once `toMergeEntry` is combined into an existing entry. If no existing entry matches, the loop ends and nothing else happens, so the entry never reaches the cache and is never flushed. I will handle that case by inserting the entry at index 0 and calling `UpdateAvailableRangeTimestamps(toMergeEntry)`, so that the available-range bookkeeping matches what a merge would do. The new entry goes at the front, which probably matches how the cache is ordered elsewhere. That ordering assumption needs checking.

In Dispose, `_disposed` is set before the flush path runs. The flush probably calls methods that return early or throw when `_disposed` is true, so cached data is skipped. I will keep the early-return guard at the top and move the assignment to after the cache is flushed or cleared. Because of the guard, a second call to Dispose still returns at once. A test should merge a non-overlapping entry, dispose, then reopen the store and check the entry was persisted. It should also check the available range includes that entry's timestamps.